Controls bound to the viewmodel's cached settings, such as the selected language, do not refresh when those settings change. Only listeners keyed on the storage names hear about it. The UI should update right away while the settings handlers keep working.

Today each setter saves its value through CoreRun.Save and then calls OnPropertyChanged with the storage key name, for example "Language_Selected". The generic update path does the same with Property_Name. The existing comment already admits that bindings to the property itself get no notice. WPF bindings match on the actual property name, which probably follows an App_Cache_Data_ prefix. So the raised name never matches and bound controls stay stale.

I could swap the key name for the property name. But some settings handlers likely subscribe to the key names, so I keep that call and raise the property name right after it. For the generic path I build the name as "App_Cache_Data_" + Property_Name. That only works if every key passed there has a matching property, so I still need to check that convention. The language property's name is awkward, so I must use its exact name. A test should confirm that setting each value raises both the key name and the property name, and that it happens only when Call_Notify_Property_Has_Changed is true.